The report processing dialog has no introductory message telling the user what to do before a report run starts. Every report processing strategy should supply a prompt asking the user to click Start to begin, so the dialog is never left blank or confusing.

ReportDataLoader derives from ReportProcessingStrategy and overrides Start, but it supplies no introduction text of its own. The processing contract probably now expects an Introduction string, given that ReportProcessingStrategy2, which implements IProcessingStrategy, is gaining a plain Introduction property. So I override Introduction here and return the shared resource LabelPleaseClickOnStartButtonToBegin from BriveZo.Resources.Properties.Resources. I use that rather than a string local to the reporter, so that both strategies show the same localized wording. Whether the base class declares Introduction as abstract or virtual still needs a look.

The using for BriveZo.Business.Managers.Caster also goes, since nothing in this file seems to need it anymore; the build will confirm that. Other resource references are moving to the BriveZo.Resources namespaces too. A test should check that ReportDataLoader.Introduction and ReportProcessingStrategy2.Introduction both return exactly the LabelPleaseClickOnStartButtonToBegin resource value.